Refunded and voided sales show up wrong in the local order store. A sale that has been refunded reads as not refunded, and an ordinary sale reads as refunded. Because of this, the repeat-refund check and the day's order list can't be trusted. After a refund or void marks a sale, that sale should read as refunded, and every other sale should not.

When the day's orders are read back, the reader sets IsRefundOrder from column 16 as false when the value equals 1 and true otherwise. That is inverted. UpdataByNo, which RefundConfirmDialog and OrderDetailDialog call, writes 1 to mark a sale refunded, so a refunded sale comes back unrefunded. A freshly inserted sale probably carries 0, so it comes back as refunded. I could instead flip what the writers store, but several callers already pass 1 as the refund marker. The reader is the single place to correct, so I will map any nonzero value to refunded rather than testing only for 1. The lookup by number used for the repeat-refund check probably has its own reader. It still needs a look to confirm it interprets the column the same way, and I will align it if not.

The test should insert two sales with Insert, mark only one through UpdataByNo with relation number R1, and then check several things. QueryOrderByNo should report that sale refunded with relation_no R1 and the other sale not refunded. QueryAll for today's date should show the same split. The order numbers should be cleared with DeleteByNo both before and after, so leftover rows from an earlier run cannot mask the result.